When the sensor is already in the right sound mode, stream mode setup reports "Parameters are already fine" and starts without checking the sampling frequency. A sensor left at a different frequency streams at the wrong rate. Setup should also confirm the frequency and correct it when needed.

Right now ConfigureStreamMode returns early as soon as modeAlreadySet is true. It logs that parameters are fine and calls modeAlreadySetAction, so nothing ever compares the sensor's frequency against DEFAULT_FREQ_FOR_STREAM_MODE. On the other path, TryGetParamForFreq always receives true, so the frequency parameter is always treated as already set and probably never written. The result is that a sensor whose mode matches but whose frequency doesn't keeps the wrong frequency.

I'll call CheckIfFrequencyAlreadySet(DEFAULT_FREQ_FOR_STREAM_MODE, sensor) once up front. The early return should happen only when both the mode and the frequency already match. That same result should go to TryGetParamForFreq, the way modeAlreadySet already goes to TryGetParamForSoundMode, so whatever already matches gets skipped. I'll also update the comment, since it no longer holds. I still need to check how CheckIfFrequencyAlreadySet reads the sensor, and how SetStreamParametersAndLaunch behaves when only one parameter is non-empty.

Tests should cover four cases. First, mode set but frequency wrong: only the frequency is sent. Second, both already match: no parameters are sent and the action is called. Third, frequency matches but the mode doesn't: only the mode is sent. Fourth, neither matches: both are sent.